While the speed-up ad reward is active, devices get touched and the emoji shows on every frame, not once per short interval. This makes the boost far stronger than intended and floods the screen with emojis. It should fire a few times a second.

In Active, the speed-up loop is a DOTween.To tween from 0 to 0.5 over 0.4 s, repeated with SetLoops(-1). Its setter lambda is what calls ChargesManager's TouchSpeedUp and ShowEmoji. DOTween invokes the setter on every tween update, so both calls run once per frame rather than once per 0.4 s cycle. The comment already says the tweened value is ignored, so the setter was only ever used as a per-update hook, and that is the bug. I keep the tween as the timer and leave its setter empty. I move the two calls into OnStepComplete, which fires at the end of each loop. The duration, infinite looping and stored handle stay the same, so Kill can still stop it the same way.

A test should run about 30 frames after the reward is watched and collect the distinct CurTime values of timers whose keys end in "timeKeyToucheSpeedUp". It should expect between 2 and 4, not one per frame.